The generated field-definition code in our message classes is cluttered with redundant casts and parentheses. Many calls that build XmlManagedMsg.Fdef entries write their flags as (bool) false or (bool) true, and neighbouring classes have similar noise around field ids and primitive-type numbers. This makes the definitions harder to read and review, and the style differs from file to file. Please tidy these definitions so they read plainly and consistently. The field names, types, ids, list flags and ordering must stay exactly as they are, because serialization depends on them.

Each message class here describes its fields twice. There is a lookup that switches on the field id and returns one XmlManagedMsg.Fdef, and there is getAllFields, which builds a list of every Fdef. In this class the six definitions are bucketName, deleteBucket, options, searchRequestId, navigationBranchId and deleteBucketNames. Every boolean argument is written with a cast, as in (bool) false or (bool) true, even though the argument is already a bool literal. The cast does nothing at compile time or at run time. It is only clutter, and the other classes in the namespace show the same kind of clutter in different forms.

Across those classes the noise takes a few shapes: (bool) on literals, double parentheses around field ids such as ((6107766)), and ((XmlManagedMsg.PrimitiveType)(13)) with parentheses around a bare integer. None of these is a behavior problem. Together they make the definitions hard to scan, and they hide the values that matter: the name, the primitive type, the id and the two flags. The aim is that anyone reviewing a field definition can read those values directly.

The least risky fix is to delete the redundant syntax and leave every value unchanged. The duplication between the lookup and getAllFields suggests building a single static table, or using named arguments so the two flags explain themselves. Both would change the code's structure, and the first would change the pattern every class shares. That is a bigger decision than tidying, so I am not doing either now. Where a cast carries meaning I keep it. The cast from 13 to PrimitiveType elsewhere is needed, so there I only drop the parentheses around the number.

On edge cases: removing (bool) from a bool literal cannot change which overload is chosen, because the argument's type is bool with or without the cast. I am also careful not to touch the true on deleteBucketNames, which marks it as the list field, or any type. The comment above deleteBucketNames says the list is declared WString while the scalar string fields are String, and that this must stay in step with the ListAttribute("String") on the property. I leave that pairing exactly as it is and do not reinterpret it here. It probably deserves a separate look later, because the comment names "String" where the definition uses WString. The other flag, which other classes set to true for MetadataEnumValue fields, stays false on every field in this class.

The lookup and getAllFields in each class have to change together and keep producing identical tuples. Comments in the other classes already warn about this. I also have to keep the order of entries in getAllFields, because callers may depend on it. The same tidy-up runs across the other message classes in the namespace. Any class not yet cleaned will still need a pass so the style ends up consistent.

A test should compare, for this class, the output of getAllFields with the expected tuples of name, primitive type, id, list flag and second flag, in their current order. It should also call the per-id lookup for each of the six ids and check that it returns a matching Fdef. Finally it should check that an unknown id still returns null. If there is an existing serialization round-trip for this message, it should pass unchanged.